Several UI test classes each carry their own copy of a timer-driven helper that answers modal dialogs while a test opens them, and the copies differ. Dialog answering should behave the same in every test, including cancelling dialogs that hang, so that broken jobs fail instead of blocking the suite.

This file has a private answering helper. It takes a map from dialog type to answer action. A 50 ms timer scans the visible open forms, answers each form whose exact type is a key in the map, and does it only once per form via a HashSet. After 20 s it sets Cancel on any modal form that is still open. Other test classes have their own variants. One sets a DialogResult and returns a count. One clicks a named button. One hand-rolls a timer that clicks a button on the first modal form. None of them has the timeout. I am moving this helper into the shared TestUi class as an internal static method that returns the list of answered forms. I also add a typed answering<T> overload so the other variants become one-liners.

Two things change semantically. A form now matches when its type is a key or derives from one, using IsInstanceOfType, rather than only an exact type match. The returned list replaces the count, so callers use .Count. Here I only drop the local copy. Existing calls probably resolve to the shared method through a static using, which still needs a check. Tests should still see each dialog answered exactly once, and a hung dialog should be cancelled.